The backup wizard's second page does not compile and will not open in the Windows Forms designer. Its `txtFilename`, `chkZip` and `chkCrypt` controls set their XML mapping properties to enum member names that the `Mibelix.Vvw.Misc.CtlMiscThings.Enums` types probably do not define. Other forms and wizard panels have the same problem, and each uses different bogus names. The page needs to build and load again, with these controls still mapped to the `filename`, `zip` and `crypt` XML tags as ordinary nodes. This matters because the backup settings depend on that mapping.

In `InitializeComponent`, the designer code sets three properties on `txtFilename`: `XmlClipboardAttributeType` to `NORMAL`, `XmlElementType` to `ELEMENT` and `XmlIdentifierAttributeType` to `NONE`. `chkZip` and `chkCrypt` each set `XmlElementType` to `ELEMENT`. Across the other designer files the same properties are written as `NORMAL`, `ELEMENT`, `NONE` or `STANDARD`, seemingly at random. Sometimes one property even uses `NONE` in one file and `ELEMENT` or `STANDARD` in another for the same meaning. That inconsistency suggests none of these are real members of `eXMLElementType`, `eXMLClipboardAttributeType` or `eXMLIdentifierAttributeType`. I still need to confirm this against the enum declarations, which I expect use the prefixed names `eNode` and `eNone`.

I will not add aliases to the enums to make the stray names resolve. Aliases would keep several spellings alive, and the designer would keep writing back whichever one it picks. Instead I rewrite each assignment to the enum's real member. I map every element type to `eNode`, and every clipboard and identifier attribute type to `eNone`. Every control here binds a plain value under its `XmlTag` (`filename`, `zip`, `crypt`), so a normal node with no clipboard or identifier attribute is the intended meaning. The `XmlTag` values, sizes, tab indices and texts stay as they are.

One edge case needs care. Where the old text said `NORMAL` for a clipboard or identifier attribute, mapping it to `eNone` assumes `NORMAL` never meant an active attribute. I should check that the enums have no other member that fits better before applying this everywhere. Every designer file that uses these properties needs the same treatment, not just this panel. A test should show that the whole solution builds, and that this page opens in the designer. It should also check that saving and loading the backup wizard's XML still writes `filename`, `zip` and `crypt` as elements with their values.